On a display scaled above 100%, the custom window can be dragged smaller than its declared MinWidth and MinHeight. The minimum size is scaled the wrong way. The window should stop at its minimum at every DPI, the same as it does at 100%.

The maximize-size handler reads the monitor's rcWork in device pixels and passes it through `matrix`. The comment about the 1920x1040 work area becoming 1280x693.33 DIP shows that `matrix` probably converts pixels to DIPs. The same `matrix` is then applied to `MinWidth` and `MinHeight`, but those values are already DIPs. Converting them "from device" divides them by the scale again. At 1.5 a 600 DIP minimum becomes 400 instead of the 900 device pixels the window manager expects for the minimum track size. At scale 1.0 both directions give the same result, which is probably why the bug only appears on scaled monitors.

The minimum needs the opposite conversion, `hwndSource.CompositionTarget.TransformToDevice`. I leave the work-area path and its round trip alone because they already work. The other custom windows repeat the same `MinWidth`/`MinHeight` conversion, so each needs the same correction. A test should check that at 150% the window cannot shrink below `MinWidth` × 1.5 pixels, and that 100% is unchanged.